When the host prints a computed scalar time series, every sample that is not valid is shown as "invalid", even when it is simply missing. That makes missing data look like bad data. Missing samples should be labelled "missing" in the output so the two cases can be told apart.

The code merges the computed IntervalsTime into one interval and reads the data samples of the ScalarTimeSeries over it. It formats each sample as its time in "u" format, followed by the invariant-culture value if IsValid holds and "invalid" otherwise. A sample with IsMissing set therefore falls into the "invalid" branch. I check IsMissing first and print "missing". Otherwise I keep the existing IsValid test, so valid samples still print their value and the rest still print "invalid".

The order of the checks matters. I'm not sure whether a missing sample can also report IsValid, so testing IsMissing first gives missing samples priority either way. I considered a separate helper or a switch on a sample status. A nested conditional in the existing lambda is enough for a single display string. A test, if one covers this output, should produce a series with a gap and assert that "missing" appears at that timestamp while invalid samples still read "invalid".